This shared file of interfaces, enums and constants is compiled into two projects: project 019, which holds the Formatting code, and the web-service delivery-channel plug-in. Several of its declarations are also declared in their own source files in 019 and in 066. Because of that, builds fail with duplicate type definitions, or the same type ends up in more than one assembly. Each declaration should be compiled exactly once, in the project that owns it, so that both projects build cleanly without renaming or moving any public types.

Right now the file compiles everything, unconditionally, into every project that includes it. That covers the delivery-channel interfaces and enums under OSIsoft.AF.Notification.DeliveryChannel, the OSIsoft.PINotifications.Client types, ILinkFormatEditorViewModel, a large set of OSIsoft.PINotifications.Formatting interfaces and enums, the Compatibility and OSIsoft.AN.UI interfaces, IConfigurationProvider and RenderConstants. Project 019 defines FORMATTING, and it gets the delivery-channel and client types it has no use for. Both projects also receive copies of declarations that 019 and 066 already build from their own files. That duplication is the whole problem.

My fix is to split the file with preprocessor symbols rather than break it into several files. Splitting would mean reworking both project files and risk losing the shared view of these contracts. With conditional blocks the file stays as it is. I put the DeliveryChannel and Client namespaces under #if !FORMATTING so only the plug-in builds them. IConfigurationProvider and RenderConstants go under #if FORMATTING, since 019 owns them. Everything that already has its own home in 019 or 066 I wrap in #if MERGED_COPY. Nothing defines that symbol, so those blocks never compile, but they stay readable in place. A header comment at the top spells out the convention, because an undefined symbol looks like a mistake otherwise.

Two Formatting namespace blocks hold a mix of kept and excluded members, so I place the directives inside the namespace braces and leave the namespace declarations themselves alone. In the plug-in build, both of those namespaces then end up empty, which is legal. The using directives at the top stay unconditional. They probably produce unused-using warnings in one of the builds, and I should check whether warnings are treated as errors. Another thing to check is whether the plug-in actually needs IConfigurationProvider or RenderConstants. If it does, it has to get them from 019's assembly, and the internal RenderConstants would not be visible there. The other projects need matching changes: 019 must define FORMATTING, the plug-in must not, and nothing may define MERGED_COPY.

A test should build both projects from a clean state and confirm there are no duplicate-type errors. After that, a reflection check on each output assembly should list which of these types it contains. The plug-in should expose IAFAdapter and the client types but not IConfigurationProvider, and 019 should be the reverse. None of the MERGED_COPY declarations should appear twice across 019 and 066.